The digital signatures service can only verify a rendition's signature. The signature pages need to show who signed a document revision and file type, when, and in what sequence, along with whether the signature is valid. Opening that view is not a verification and should leave nothing in the audit trail.

Today the service's verify method gets the validity for a rendition by calling DigitalSignatureUtility.VerifyDigitalSignature( Session, rendition ). It sends the result back in the Validity out parameter. Nothing returns the signatures themselves. I'm adding a GetDocumentSignatures service method with the same DocumentID, RevisionID and FileTypeID inputs. It requires a session and resolves the rendition through GetRequestedRendition. It takes all signature types via GetDigitalSignaturesByType( AllTypes ) and passes them to a new SetSignatures on DigitalSignaturesServiceModel. That builds one element per signature holding the sequence number, user ID, user name and epoch timestamp. The user name is empty when UserInfo.FromID finds no user.

I can't just reuse the two-argument verify call, because that path counts as a real verification. Instead I use the overload that takes a false flag and an out SigningMethod. My reading is that the false suppresses the audit entry, but that needs confirming. The method value is not used. The "newest first" ordering depends on what GetDigitalSignaturesByType returns, so I still need to check that. A test should cover several things: the order of the list, fields that round-trip through the web client's SignatureService, the empty name for unknown users, an unsigned rendition, and that no audit entry is written.